The test project carries several private copies of the same "find a control on a form by name" helper, and they do not agree. This dialog test file takes the first match it finds. The settings tests and another test class insist on exactly one match. Because of this, the same lookup can pass in one file and fail in another. I want one lookup that every UI test uses, with the stricter rule that a name must match exactly one control, so that an ambiguous or renamed control makes the test fail clearly instead of silently picking something.

In this file the private static Find<T>(Form, string) helper calls AForm.Controls.Find(AName, true) and casts element [0]. If two controls in the tree share a name, it takes whichever comes first. If none match, it throws an index error that says nothing about what was missing. Another test class has its own Find<T> that uses Single(), and a third has a FindControl<T>(Control, string) that also uses Single(). So there are three copies of one idea, with two behaviours. The tests here drive FProcess, FStartDownload, the updates picker, FTagConverter and the report form entirely by looking up buttons, checkboxes, list views and labels by name. This lookup sits under almost every assertion in the file.

The fix I want is a single public static FindControl<T>(Control AParent, string AName) on tJobsRig, defined with Single(). Each test file then reaches it through `using static DeviceMan.Tests.tJobsRig`, so call sites stay short and need no `tJobsRig.` prefix. I could instead keep Find<T> here and only switch it to Single(), but the copies would then drift apart again. I also considered putting the helper in a new shared static class. tJobsRig already exposes static helpers such as ClickButton that walk a control tree, so it is the natural home, and every UI test file already depends on it.

The parameter type widens from Form to Control. Every call here passes a Form, which is a Control, so nothing breaks, and the helper can also search inside panels or user controls. I rename the calls from Find to FindControl across the file: the cancel test on FProcess, the FStartDownload option and modem-visibility checks, the updates picker, the tag converter loop, and the report form's Save and Close buttons. The behaviour change is intentional. A name that appears twice in a form's tree now throws instead of returning the first hit. Any dialog that reuses a control name would probably surface as a test failure at this point, which is worth knowing. A missing name throws an InvalidOperationException from Single(), where [0] gave an index error. Either way the test fails.

Some lookups run inside the DoShowDialog callback on the UI thread, and the tag converter looks up textBoxTagID and labelResult again on every loop pass. Single() walks the whole matching set rather than stopping at the first hit. For these small forms that cost does not matter.

Other rig changes belong with this cleanup. The settings test class drops its own Find and uses FindControl, and the other class drops its private FindControl in favour of the shared one. In tJobsRig, the socat pty bridge used by both StartSim and StartHID becomes one DoBridge step with extra options. DoOpenSerial gains an optional entry prefix, so the HID tests can reuse it instead of repeating the refresh, select and open sequence. Clearing DEVICEMAN_BLUETOOTH moves into the rig's teardown, so the Bluetooth tests no longer need their own Dispose body.

No new test is needed for the lookup itself. The existing dialog tests should pass unchanged under the strict lookup, which shows that each name they use is unique in its form: buttonCancel, buttonOK, checkBoxModemConnection, listViewUpdates, labelFileStatus, comboBoxFormat, buttonSave and the others. The HID and Bluetooth tests should still pass with the shared serial-open step and the moved environment cleanup.